Two problems show up in the capture MDI editor. First, opening a profile file into the already-open profile editor, for example from a menu that passes a URL, replaces the current profile without asking. Any unsaved edits are silently lost. It should ask "Do you want to save the changes…?" first, the way the editor's own open does. Second, the standard tool strip can extend past the window's right edge, which hides its items. Items that do not fit should go to the overflow button instead.

Today the capture editor's handler for an IUrl argument calls Editor.Open on the pane's view directly. That skips the editor's open command, and the open command is what asks to save unsaved edits. So calling OpenContainedEditor with a URL while the profile has unsaved changes simply discards them. The fix is to route the URL through FileOpenProfileCommand with DefaultArgument set, using CommandRouter.TryInvoke on the pane's view. I prefer that to adding a dirty check beside the direct Open call, because the prompt and its cancel handling then stay in one place. Separately, BuildToolStrips1 builds the "Standard" strip without Stretch. It sizes to its items and can run past the ToolStripPanel's right edge. Setting Stretch makes it span its row, so the items that don't fit go to the overflow button.

For the tests, the profile-selection test should assert that the strip owning the file-select box has its Right within 0 and ToolStripPanel.Width.

In the delete test, I change the title to "Old" and then call OpenContainedEditor on Default.capro. The MessageSink answers Cancel to any message starting with "Do you want" and Yes to everything else. The test should pin three things. The save prompt appears with the exact text "Do you want to save the changes to Old.capro?". Cancelling keeps the edit, so the title is still "Old". The recycle-bin confirmation follows as the second message. The delete then proceeds as before, and the test still checks that neither the web file nor Old.capro remains.